When a skill executes but the caster's character view or actor cannot be found, the skill is applied directly, yet the battle sequence stalls because the execution is never finished up. Also, reflection handling crashes when a reflection target user is missing. Both should degrade gracefully instead.

In the coroutine that plays a skill, the early-exit paths for a null characterView or a null actor call ExecuteDirect(smm) and then yield break. The normal path presumably removes the handle from SkillExecuteHandles and invokes callback when it finishes, but these early exits do neither. The handle stays registered and whoever waits on the callback never resumes, so the battle probably hangs. I want each fallback branch to remove the handle, apply the skill directly and then call callback, matching what completion normally does. Removing the handle before ExecuteDirect keeps the state consistent even if the callback looks at the handle set.

Separately, in the reflection loop, Room.Instance.FindFromUserID can return null, and target.SendEvent then throws. I only guard the event send. The HP change on skillUser still happens, because the reflection damage belongs to the caster whether or not the target is found. Tests should cover a skill whose caster has no view or actor, checking that callback fires once and the handle is gone. They should also cover a reflection entry with an unknown UserID, checking that no exception occurs and the HP still changes.